The reader-to-object mapping methods in the configuration infrastructure's data-access classes wrap every helper call in an explicit cast, as in (int)ReaderToInt(...) and (string)ReaderToString(...). The helpers probably already return those types, so the casts are noise. They also hide type mismatches that the compiler should report. The mapping should read cleanly without them in all of these mapping methods.

Each ConvierteReaderAObjeto builds its entity from an IDataReader. In OrigenBaseDeDatos, Sucursal, Usuario, Servidor and ProcesoServidorDetalle, every ReaderToInt result is cast with (int) and every ReaderToString result with (string). ReaderToBoolean is already used without a cast for empresaPrincipal. That suggests the helpers return their target types directly, which would make the casts redundant. I still need to confirm the return types in the base class before dropping them. If a helper actually returns object or a nullable int, removing the cast will not compile. That failure would be useful, because it exposes a real mismatch rather than a runtime cast.

I could change the helpers instead, or turn the casts into Convert calls. Neither is needed, since this is purely a cleanup at the call sites. Runtime behaviour should be identical. Null or DBNull handling stays inside the helpers, and the Usuario check on empresaCodigo <= 0 is unaffected. Beyond compiling, a test should check that each mapper still fills every field from its column, including the ones where the column is null.